The mobile menu scripts carry leftover naming clutter. Throwaway copies of menuRect are named "tmp" or "rect", and in the multiplayer menu, "currentLevel" holds the level that is about to be replaced. Tidy these so the menu code reads clearly, with no change in behaviour.

In the multiplayer menu's level selection, picking "RANDOM" reads PlayerPrefs "CurrentLevel" into a local named currentLevel and passes it to GUI_Service.getRandomLevel. Right after that, "CurrentLevel" is overwritten with the new choice. The local is really the previous level, so I'll call it lastLevel. In OnGUI, menuRect is copied into a Rect tmp, and tmp is passed to GUILayout.BeginArea without being changed. Since Rect is a struct, passing menuRect directly gives the same area, so the copy can go.

The sibling menus should follow the same pattern. Where a copy of menuRect is widened to full screen width, as in the main and help menus, it still needs its own local, but wideRect describes it better than tmp or menurectwide. Where the copy is unchanged, as in stats, it goes away. No test should see a difference: the same PlayerPrefs key is read and written, and the same area rectangle reaches BeginArea.